Some local variable names in the client protocol serialization code are misleading. In `GetObjectContentLength` a `Stream` is held in a variable named for bytes, and a few locals are temporaries that add nothing. This is a readability cleanup, and behavior should stay exactly the same.

`GetObjectContentLength` casts its argument with `as Stream` and stores the result in `valueAsBytes`. That name suggests a byte array, so the trailing `// Stream` comment is needed just to explain it. Renaming the variable to `valueAsStream` makes the comment redundant, so I drop it. The logic does not change: a non-null stream returns its `Length`, and anything else returns -1. `WriteEntityProperties` copies `entityDesc.Entity` into a local `obj` and passes it straight on. Inlining that call to `WriteObjectProperties` reads more directly and keeps the same evaluation.

This is part of a broader naming pass across the protocol code. Nearby, a header-copy loop drops its one-use temporary, `ReadHeaders` renames `result` to `value`, and the discarded MIME part headers become `partHeaders`. No public signature changes and the methods stay virtual, so subclasses are unaffected. Existing tests should still pass without changes. A small check could confirm that a `Stream` reports its length and that a non-stream still returns -1.